In DeleteTask and PopulateEditingTask, the task id from the command argument passes through two locals: an untyped `taskId` holding the raw object, then `intTaskId` holding the converted value. This doubling clutters both handlers and makes it easy to grab the wrong variable. Each handler should keep one clearly typed integer id, with no change in behaviour.

Both handlers read `e.CommandArgument` into a `var taskId`, which is typed as object. They then call `Convert.ToInt32` into `intTaskId` and use only that integer afterwards: in the `Tasks.Where(p => p.ID == ...)` lookup in both places, and in the `EditTaskId` assignment in PopulateEditingTask. The object-typed local does nothing except sit there under the more natural name. I'll convert the argument directly into a single `int taskId` and use it for the query and for `EditTaskId`.

A shared helper for parsing the argument is possible, but for two one-line conversions it adds indirection without much gain. Behaviour stays the same. `Convert.ToInt32` receives the same argument, so a null argument still becomes 0 and a non-numeric one still throws as before. The lookup, the null check on `task`, and the `EditTaskId` assignment keep their current order. Since nothing observable changes, existing tests on delete and edit population should pass unchanged. I'd still check that editing an existing task loads its title and description and sets `EditTaskId`, and that deleting by id removes the right row.